Two behaviours have no test coverage. First, when a batch import of operating procedures contains one that already exists and a new one after it, the refusal for the existing procedure could be lost once the later import succeeds, and the new one might not be inserted. Second, during a main sync, a library on the device that is newer than the local copy should stay on the device. Tests should pin down both, so that a regression in either shows up.

The current import test exports the reverted procedure to a file and imports only that one file through `InsertOperatingProcedures`. It then asserts that the error message equals `IMPORT_OPERATINGPROCEDUREEXISTS` formatted with `op.Name`. With a single item, that cannot catch the likely failure: the insert loop resetting or overwriting the returned `ERR` for each item, so a successful later insert hides an earlier refusal. I will append a fresh procedure after the imported one. I get it from `ops.Load(Guid.Empty, 0, true).Op`, give it a new name, and derive its Guid with `Sha1Key.GuidFromString` so it cannot collide with the existing one.

The test should check three things. `IsAnError` is still true. The message still names the original procedure, not something from the second item. `OperatingProcedureExists(fresh.Guid)` holds, so the refusal of one item does not abort the rest of the batch. I build the list by concatenating the imported items with the fresh one. That needs LINQ, which is probably already imported, since `Where` is used elsewhere in the file.

In the sync test, the existing check after `MainSync` only confirms that no library add or delete messages are raised. I will extend it. Using `northFork.SyncAdd` with `SyncCommandType.Libraries`, I write a device record under the same library id with `Version = "2"`, which is presumably newer than the local copy; that still needs a look. I serialize it with `JsonConvert`, which is probably already imported here. After a second `MainSync`, `onDevice(SyncCommandType.Libraries)` must be exactly the single library id. That pins down that the newer device library is neither deleted nor duplicated.